When the plug-in shows its own history and note lists, which the host names tHistory and tNote, the generic view treats them as unknown tables. The private-record filter, the label-to-column mapping for filters and the date defaults only work for History and Notes. These lists should behave the same as the built-in History and Notes lists.

In the filter-to-SQL code, the ACTOLEDB2 branch applies the Show.Private preference only when HostTableName is ACTTableName.Notes or History. The field-mapping Select Case maps display labels to column names and forces FieldDataType.Character only for Notes and History. When the host reports tNote or tHistory, neither branch matches. So private records probably are not filtered, and custom field labels fall through to whatever the default or custom-table path does. The data is the same; only the table name differs. The direct fix is to add tNote to each Notes case and tHistory to each History case, so each alias gets exactly the same behaviour and no separate code path has to be kept in sync.

The other partial class files need the same treatment: the default CurrentDateField, the date-range combo items, and the refresh condition. For tHistory, the date-range choices should probably follow Attachments. The form opener should call RefreshFirstTime before the first RefreshList. Tests should check that tNote and tHistory give the same WHERE text and the same private-record exclusion as Notes and History.